The query-rectangle margin clamp and the longitude wrap-around step both spell out the 180° and 360° limits as raw base-unit numbers (353894400 and 707788800). A reader has to trust the comments to know what these numbers mean, and they can drift from the coordinate type's own definition. These spots should state plainly that they mean half a turn and a full turn. Behaviour must stay exactly as it is.

Two places use raw angle values. When _lastQueryRectangle is built, delta and deltaLg are clamped to between 983040 and 353894400 base units. In the grid walk, curCoord.Longitude.BaseUnits grows by _rezLgBU, and once it passes 353894400 it has 707788800 subtracted so it wraps to the negative side. The comments say these are the 180° limit and twice that, but nothing in the code ties the literals to the coordinate system's units. Coordinate1 has BaseUnitsPer180Degrees and BaseUnitsPer360Degrees, and I'll use those. I'm assuming they equal the current literals. I should check that before relying on it, or the clamp and the wrap point will move.

I'm leaving the 983040 lower bound as a literal. It is a minimum margin, not an angle limit, and I see no obvious named value for it. The comparison stays a strict greater-than, so a longitude of exactly 180° still does not wrap. A test should pin three things: a margin above half a turn clamps to half a turn, a longitude just past 180° comes out near −180°, and exactly 180° is left as it is.